In the add-tag address parsing, the temporary string that holds the hex digits sliced out of a tag address is named "aaa". The name says nothing about what the variable holds. That makes the part-1/part-2 decoding harder to follow and review. The variable should get a descriptive name, and the parsing behaviour should stay exactly the same.

The code reads _TagAddress from _addTagTagStructure. When _addTagPart1Type is "H", it takes a substring that starts right after _strPrefix and is _addTagPart1Length characters long, then parses it as base 16 into Value. Later it slices part 2, starting at the prefix length plus _addTagPart1Length for _addTagPart2Length characters. It parses that into range2Value, and when the value falls inside nudAddTag_RegisterRange2's Minimum and Maximum, it assigns the re-parsed value to the control. All of this goes through one local named "aaa". I'm renaming it to partText, because it only ever holds the text of one address part. A single name fits because the variable is reused for both parts. Splitting it into two locals is possible, but it would go beyond a pure rename. This is part of tidying unclear local names across the project, like secc becoming access and intem becoming lastFilledSlot.

Every use sits in this method: the declaration, the two Substring assignments, and the three Convert.ToInt32 calls. All of them have to change together, or the method will not compile. No logic, offsets or bounds checks change. A test for this should confirm the existing behaviour still holds. With prefix "X", a part-1 width of 2 and the address "X1A", Value should still be 26. Part 2 should still be read right after part 1 and written into the numeric control only when it is in range.